The products module's tests cover barcodes and the other early endpoints, but nothing checks six other areas: ordering prices through a temporary ERP order, reading a price list with its details, listing product photos, updating and reading product dimensions, building the card-index query for a product code, and switching the sync triggers from the SNC settings. A regression in any of these would go unnoticed. Each area should have a test that pins its current behaviour, including failure paths such as a missing order, an unknown dimension and a price-list sync that is turned off.

The test class stops after the barcode case. The fixture already provides what the new cases need: a fake database with Set, Scalar, Scalars and Call, an ERP factory checked through f.Erp, controllers built from the container, and helpers such as Content and Run. So I can add cases P3 to P8 in the same style without new infrastructure. The goal is to pin down what the code does now, not to change it.

For OrderPrices, the flow creates a temporary order in the ERP, reads it back through RetrievePriceOrder, and must delete it. The test needs to check more than the returned price and quantity. It also has to check that the order Oid passed to RetrievePriceOrder is positive and that factory.Dokumenty is empty afterwards. The edge case that matters most is a read that returns no rows. That should answer 422, and the ERP document must still be gone. So I run the same criteria a second time on a fresh controller, this time with RetrievePriceOrder returning nothing.

For the price list, I feed two detail rows for the same product, one in PLN and one in "%". The test expects them to merge into a single product whose prices are typed Value and then Percent. It also checks that ConnectionType 1 maps to enumPriceListConnectionType.OR and that the requested oid reaches the procedure as PriceListOid. In WebAPI.config the SNC/PriceList setting is off, so IncrementalSync should answer NotAcceptable, and I assert that in the same test. Photos are simpler. The code resolves the product id through IsExistByCode, so the test checks that this id (42) is what RetrieveByProductId receives.

For dimensions, the interesting rule is validation against RetrieveClassification. KOLOR exists and is saved with Created status, and the stored procedure gets the product oid, code and value. ROZMIAR is not in the classification and gets BadRequest. The version 2.0 controller reads dimensions in the standardized format, so I assert that IsStandard is true on RetrieveDimensionsByProductOid. I make IsExistByOid return the ProductOid it is given, so the existence check passes for any product.

The card index is harder because its query goes to the ERP's SQL Server, which is not available here. I write a minimal definition file under SerpDir/Resources and seed STClasifications. The call then either returns 500 or throws from the Microsoft.Data client or a type initializer, and the test tolerates both. What I actually assert is the query that FilterRepository recorded. It should contain "@UserId = 3", select FROM HM.ProductsCardIndexView AS PCX with the Shortcut condition on @Shortcut_0_0, and carry T1 as a parameter. I normalise line endings before comparing so the check does not depend on the platform. Asserting on the built SQL is more reliable than trying to run it.

Last, every IModuleTriggerManager runs EnableDisableTriggers, and I check the recorded command names. The TW, PC and CKCN log triggers should be enabled, with WS_PCLogs_AIU in the SSCommon schema and the others in HM. The TWCN, CK and CKKP ones should be disabled. These expectations come from the current SNC settings in the test configuration, so if those settings change, this test is the one to update. The tests in other files that change alongside this one do not affect it.